Picking a screen resolution in the graphics options is only tested by handing the event straight to the program and checking the stored option values. We need confidence that a real pick, arriving through the device's own event loop, resizes the window and leaves the menu usable.

Today the sim helpers push events to the program through Send, which probably bypasses the device's Run(). A resolution pick tears down the device and builds a new one. That is risky when the event arrives during the old device's Run(), and the current test never exercises that path. It also checks the resolution only through Options.ScreenWidth and ScreenHeight, not on the window actually created.

I want a helper that queues the event on the device the way its window would, then ticks the engine once so Run() delivers it. IrrlichtDevice's Post is non-public, so I reach it through reflection. Faking the event loop in the test would prove less. The resolution test then needs to check that the old device's Run() returns false and that the engine stays in the Menu state. It should also check the new window's ClientSize, and that fullscreen gives a borderless window.